The EBX type classes under Sdk.Ebx, such as PropertyInterpolatorEntityData, FloatInterpolatorEntityData, FloatSelectEntityData and IntChangedEntityData, write every metadata attribute with a `global::` prefix. That ties each reference to a type in the global namespace. It also makes the attribute blocks noisy. I want these attributes to resolve through normal C# name lookup, so the attribute types can be placed or imported without editing each reference again. Every class, field offset, field index, hash and GUID must stay exactly the same, because the data files depend on them.

Right now, every class and property in these Sdk.Ebx types carries attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute`, `global::HashAttribute`, `global::IsAbstractAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` alias makes the compiler look for each name only at the root of the namespace tree. So these files only compile while those attribute types are declared in the global namespace. No using directive can supply them, and the enclosing `Sdk.Ebx` or `Sdk` namespaces are never searched.

That is the constraint I want to remove. Without the prefix, each name resolves by the usual rules. The compiler searches `Sdk.Ebx`, then `Sdk`, then the global namespace, and it considers the using directives in each file. The attribute types can then live in a namespace and be brought in by a using, and the attribute blocks become shorter to read. I am only touching the attribute names. The type references inside the arguments and on the properties stay fully qualified, such as `global::System.UInt16` and `global::Sdk.Ebx.Realm`. They are not part of this concern, and changing them would only widen the edit.

I could have chosen a different fix: keep full qualification but point it at a specific namespace. That would repeat the same brittleness in a new place. The unqualified form is the one that lets usings do the work.

The real risk is ambiguity. `GuidAttribute` is also the name of a type in `System.Runtime.InteropServices`. If any of these files, or a global using in the project, imports that namespace, the unqualified `GuidAttribute` either becomes ambiguous or binds to the interop attribute. The interop attribute also takes a single string, so the second case could compile quietly and change what reflection finds. I still need to check the usings at the top of each file and any project-wide global usings. A similar risk applies if `Sdk.Ebx` or `Sdk` ever declares a type with one of these names, because it would now take precedence over the global one. `IsAbstractAttribute` only appears on the abstract interpolator base, but it has the same exposure.

The same treatment has to reach every EBX type in the set, not just this file. Mixing qualified and unqualified forms would leave the set half-migrated. The siblings already follow the same pattern: `IntChangedEntityData`, `FloatSelectEntityData`, `FloatInterpolatorEntityData` and probably many more. Some of them order the attributes differently or use `System.Byte` where others use `byte`. I leave that as it is, since only the prefix matters here. If the attribute types move out of the global namespace, the files also need a using for their new home. Whether that is a per-file using or a project-wide import still needs a look.

A test should compare attribute values read by reflection with the values expected today. For `PropertyInterpolatorEntityData` that means:
- `Duration` at offset 36 with index 4;
- the three bools at 48, 49 and 50 with indices 7, 6 and 5;
- the class meta of 48, 8, 40 and "Entity";
- the hash -1770875935 and the abstract marker.

The test should also check that the attribute found for `GuidAttribute` is the project's own type and not the interop one. That is the failure a clean build would not catch.